In the formwork view, the net area comes out differently depending on how it was computed. At load time, the net area is the unrounded gross area divided by the reuse count. When the user then changes the reuse count in the combo, the net area is recomputed from the gross value already rounded to 2 decimals. The same element can therefore show a slightly different net area for the same reuse count. I want the reuse-count change to give exactly the same net area as a fresh load, so the figures stay consistent and reproducible.

The load path in the control calls ExtraerElementos and maps each result into a row. The comment there says the gross area is rounded to 2 decimals, while the net area uses the unrounded area divided by a reuse count of at least 1. The handler for CmbNumeroUsos instead loops over _todos and sets AreaNeta to Math.Round(item.AreaBruta / _numeroUsos, 2). AreaBruta is already rounded, so two rounding steps stack up. That is enough to shift the second decimal for some values against what the load produced.

Rounding AreaBruta less is not an option, because the display wants 2 decimals. The row type probably has no field for the raw value, and I would rather not change it. So I keep a parallel list of the raw AreaEncofrado values, captured at load in the same order as _todos, and use it in the recompute. I materialize the service result with ToList so it is enumerated only once for both the mapping and the raw list. A null result gives an empty list. The recompute becomes an indexed loop so each row can read its raw value.

The risk is that the two lists drift apart. This holds only if _todos is built one-to-one, in order, from extraidos, and nothing reorders or filters _todos itself rather than a view of it. I need to check that Aplicar filters a separate collection. A test should load a gross area like 12.5 and switch the reuse count to 3. It should check that the net area equals what a fresh load with 3 gives, and that an empty or null extraction does not throw.